When the device's extended state is parsed, the double-alarm setting stored in bit 6 of the third state byte is decoded wrongly. That alarm flag never shows up correctly in `Alarms`, so callers see the wrong alarm configuration. Both alarm bits should map onto the right flags.

`ExtendedState` builds `Alarms` from `state[2]`. Bit 7 is masked and shifted right by 7 into bit 0, which is fine. Bit 6 is masked with 0b1000000 and shifted left by 1, which puts it at bit 7 (0x80) of the flags value. `DoubleAlarms` probably uses the low two bits, 1 and 2, for its flags. If so, bit 6 lands on a value with no named member, and a cast or `HasFlag` check on the second alarm never matches. The comment says the same wrong thing ("moves to bit 7").

The fix is to shift bit 6 right by 5 so it becomes bit 1 (value 2), and to update the comment to match. I keep the mask-then-shift form used elsewhere in the constructor rather than testing each bit and OR-ing constants. Tests should pin down these cases: `state[2]` of 0x40 gives 2, 0x80 gives 1, 0xC0 gives 3, and 0x00 gives 0. Setting the other bits of the byte must not change `Alarms`. I still need to check the `DoubleAlarms` member values.